The generated wrapper classes such as InitJointData carry redundant casts. In Dispose, the unmanaged pointer is explicitly cast to void* before NativeMethods.Delete, and the implementation lookup goes through an extra (object) hop before the interface cast. The output should be cleaner but behave the same, across every generated wrapper.

Right now the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) under the owning_ and non-null check. The static unwrap helper casts the implementation through (object) and then to IUnmanagedContainerInitJointData before calling unmanagedInitJointData(). Neither cast does anything. Converting a typed pointer to void* is implicit, so Delete should accept unmanaged_ directly. That is probably true, but it depends on Delete's signature, which I still need to check. Casting Implementation to an interface needs no intermediate object hop. I'll drop both casts and keep the outer (object) on managed and the owning_/null guard exactly as they are.

This is a generator pattern, so the same edit has to land in every wrapper: Ray, Edge, IKey, Quat, Path and the rest. Hand-editing a single file would drift. A build of all wrappers should still compile, and disposal plus unwrap behaviour should stay identical.